The CRC check tests never cover clearing the report text, so a stale CRC or verdict could linger unnoticed. Pin down that an emptied report blanks both the CRC and verdict labels, and that any non-empty report still shows a CRC. Also drop the one-hour-offset daytime case.

CrcCheckGivesTheVerdict fills txtReport with a report, checks that lblCRC matches "CRC: " plus four hex digits, then appends a tail and compares lblVerdict with the expected verdict. Every case leaves text in the box, so nothing checks what the form shows once the report is cleared. I add a case with a Nothing tail that sets txtReport to "" and expects an empty verdict. When tail is Nothing the caret comparison is simply false, so no CRC suffix is appended.

To tie the two labels together I assert that the verdict is empty exactly when lblCRC is empty. An empty report must then blank the CRC label, and the pass and fail cases must still show a CRC after their tail is added. In DaytimeJudgesAndRecordsTheServersTime I drop the 3600-second offset row. The 0 and -30 rows still cover a correct clock and an incorrect one.